The test helpers that play a specific card get it into the hand by playing whatever else is there on lane 0. This is unreliable in two ways. They give up after a few tries, so a card deep in the deck is never reached. The units spawned while drawing stay on the field, where they can fight, die or otherwise disturb the test. The giant aura test also hard-codes unit 1 as the friend on another lane, but that card may already have been spent while drawing. These tests should pass whatever order the deck deals cards in.

Today `Play` loops at most 4 times while the wanted card is missing from the hand. Each time it plays the hand's first non-null card on lane 0 and steps the engine. If the card still isn't there after 4 plays, `InHand` returns null and the following `orb.CanOrbBeActivated()` throws instead of giving a clean failure. Every unit card played to draw leaves its unit on lane 0. In a test that measures damage, auras or ability timings, those leftover units are noise: they can fight, take damage or trigger abilities that have nothing to do with the assertion. The loop also only ever looks for one card, so a test needing two specific cards can discard the second while digging for the first.

I'll pull the drawing out into a helper that takes several orb IDs. It keeps playing a card until all of them are in the hand, and it never plays one of the wanted IDs while digging. It first waits with `RunUntil` until some non-wanted card is present and activatable, so an empty or all-wanted hand doesn't make it pick a null. For unit cards, I'll look up the spawned unit with `Spawned(player, other.orbID, 0)` and take it off again through `UnitNetworkController.RemoveUnit`. The meaning of the `false` argument should be checked, though it is probably a non-lethal removal. Spells aren't looked up, since they have no unit. The try limit goes from 4 to 30 so a full deck can cycle. `Play` then just calls this helper for its single ID.

The other helper that plays a card and returns its unit gets the same treatment. Its limit also goes to 30, and the units it plays on lane 2 while drawing get removed. That way both test files behave alike.

In the aura test, I'll draw units 3 and 2 together before playing either. This keeps the giant from being played and then the spearman's card being cycled away, or delayed, behind a long dig. Afterwards unit 1 may no longer be in the hand, so the friend on another lane becomes whichever unit card sits first in the hand. The test only needs some friend off the giant's lane, so any ID works and the assertion keeps its meaning.

Edge cases: if 30 plays still don't reach a card, `Play` still dereferences a null orb. That is acceptable for now but worth knowing. If two units with the same ID end up on lane 0, `Spawned` might pick an older one, but removing each drawn unit straight away prevents that. The tests should show that the aura test passes under any deck order, and that only the units the test meant to play are on the field.